When the app fails to reach the controller while saving the IoT connection setting, the user should get one consistent "cannot connect" message whatever the cause. Today the failure handling exists twice: once inside the try block for connection callbacks and once in the generic catch, as two copies of the same dismiss-and-show-dialog code. The two copies can drift apart, and an exception thrown early in the flow does not go through the shared handler. The wanted result is that every failure path dismisses the processing dialog and shows the same timeout message from a single place.

Right now the method shows a processing dialog, waits, records DateTimeUpdated and IoTConnectionSetup on m_isBufferedInstallerSetting, and then defines an on_fail action inside the try block. That action posts to the main looper, dismisses the dialog and shows the title_timeout / message_socket_fail one-button dialog. The catch (Exception) at the bottom repeats the same posting code word for word, with only a "Cannot connect to server" comment added. Because on_fail is declared partway through the try, the catch cannot reach it. That is why the code was copied.

I'll move on_fail up so it is declared right after the processing dialog is created and before the try. Then the catch can name the exception and just call on_fail(e). This keeps the Handler post, because the catch may run off the UI thread. It also keeps a single copy of the message choice and the cancelable flag. I'm not pulling it out into a separate method. It closes over the local dialog, so a local lambda is the least intrusive option. The callers inside ConnectToSocket's callbacks don't change, since the name and signature stay the same. The comment moves with it and says plainly that a failed call, a refused reply and any other error all lead to the same message.

Edge cases: an exception thrown during the fixed wait, or while setting the buffered fields, now goes through the same on_fail as a socket failure. The user sees exactly what they saw before. A test should check that throwing anywhere in the try leads to one dismiss of the dialog and one timeout dialog with message_socket_fail.